Walls are currently relabelled by their type's function, so they come out as groups like "Exterior Walls". The quantity take-off groups walls by type mark instead, such as "EW Walls". The labels should follow the type mark so the two line up. A wall with no mark should still be labelled "Unclassified Walls".

For a selected element in the "Walls" category, the code fetches the element type through `doc.GetElement(selectedElement.GetTypeId())`. It reads `WALL_FUNCTION_PARAM` from that type. If the value string is null or empty, the category becomes "Unclassified Walls". Otherwise the wall is probably named after the function value. Function is a small fixed set, like Exterior or Interior, so it cannot tell apart the wall types the take-off counts separately. The mismatch comes from reading the wrong parameter.

The fix is to read `ALL_MODEL_TYPE_MARK` on the same element type and keep the rest of the flow as it is. The empty check still sends walls with a blank mark to "Unclassified Walls". The same applies if the mark value string comes back empty rather than null. `unc` could be Nothing if the type has no such parameter, which would throw here. That risk was already there with the function parameter, so it is worth a look. I should also check whatever builds the final name from `unc` later on, and the comment above the block should describe the mark. A test should confirm two things. A wall type with mark "EW" should be named "EW Walls". A wall type with a blank mark should be named "Unclassified Walls".